For a closed year, the GUS Z06 statement reports the wrong yearly wages and hires, both in the company total and in each employee's row of the details file. Wages should be the sum of the twelve month-end salaries, in thousands, and the hires of the year should include the employees' returns from parental leave. The statement is filed with the statistics office, so these figures must add up. A test is needed that writes both Z06 files for a year ending 31 December and checks these two figures in each.

The Z06 calculations appear to pick their period through the readable alias names on GUSCalculatePeriod rather than the base members. The aliases are wired to the wrong meanings. Month points at Monthly, which averages a single month, when wages need Annual, the sum of the month-end values from January. Year points at Annual, a sum, when it should be the year's average, SemiAnnual. HalfYear points at SemiAnnual, an average, when the parental-leave returns probably need the figures of the year's last day. So the wages probably come out as one month's worth instead of twelve, and the hires pick up the wrong value for the returns.

Rather than rewrite each Z06 call site, I remap the aliases. Month becomes Annual and Year becomes SemiAnnual. HalfYear becomes a new value 5 that means the last day's figures, read on 31 December only. That means OneYearBefore moves from 5 to 6. Any place that stores or compares these as plain integers needs a look, and so does every other use of Month, Year and HalfYear outside Z06, because their meaning shifts under them. The calculation code also has to handle value 5. I also update the summaries so each alias states its purpose.

The test uses the in-memory containers. It stubs the company and employee salary procedures at 5000 and the parental-leave procedures at 1, for one employee. It builds a closed-term report dated 31 December 2023, because the last-day figures are read on that day only. It pins the two file names in order, Z06Details.json then Z06.json. It then asserts WynagrodzenieOsobowe is 60.0 and PelnozatrudnieniPrzyjeciWCiaguRoku is 1.0, for both the employee row and the total.